The site test suite keeps re-implementing the same plumbing. Several test classes each carry their own private helper that registers a member through the registration page with password abc123, then logs that member in through the mall login handler and asserts the "3" reply. Tests that log in as an arbitrary account copy that handler call inline. Two classes also carry their own near-identical multipart postback helpers that rebuild the page's hidden fields. I want member registration, login for any account, and the postback form fields to come from the shared test client and fixture, so the individual test classes stop duplicating this.

Right now SiteClient.LoginAdmin posts action=login with the hard-coded admin/123456 to /Mall/MallLogin.ashx and asserts a trimmed "3". The tests that need an ordinary user do the same post by hand. The chapter/notice tests use NewStudent(account), the mall member tests use Member(account, name), and the user-students test logs in with pw2. The first two helpers are the same: register with i_User_A, i_User_N, i_SysUp=abc123 and i_DeleteMark=1, open a fresh client, and log in. The only difference is that NewStudent reuses the account as the name. I'll add Login(account, password) on SiteClient carrying the "3" assertion, make LoginAdmin call it, and add NewMember(account, name) on the fixture, since a fixture can hand out new clients. The chapter tests then just pass the account twice.

For multipart, PostBack already fetches the page, merges hidden fields with the given fields, and handles the button. A real submit button goes in by name, and anything else (a LinkButton) goes into __EVENTTARGET. The two private multipart helpers instead always set __EVENTTARGET and build the form themselves. I'll pull out PostBackForm, which returns that merged dictionary, and have PostBack post it. A shared multipart sender can then reuse the same field logic and only add the file part. That file part is either real bytes with a filename or an empty part with filename "" for an unselected upload, as the product form needs. Its exact home still needs settling.

Edge cases: the button-detection branch must behave the same for multipart as it did when the helpers forced __EVENTTARGET. "Save" on both pages should still resolve correctly, so I'll check how PostBackForm classifies it. Existing tests are the check. The login assertions must still fail loudly on a non-"3" reply, and the file uploads must still produce 操作成功.